When the position tools refresh their editor, the editor should show the target's current position taken from memory. It should not push its own stale field values back into the target. Right now a refresh does not reliably show where the object actually is. A position set through the controller should stay in memory and appear in the editor afterward.

RefreshEditor currently calls GetEditor()?.TryCancel(). In these binding tests, cancel is the path that writes the editor's values into memory, and apply is the path that reads memory back into the editor. So a "refresh" can overwrite the position the controller just set with whatever the editor was holding. What I want is the read direction. The catch is that VectorEditor hides TryApply with a version that commits its inputs. Calling TryApply on the editor as typed would have the same problem. I'll cast to ReadWriteBinding<Vector3> so the base TryApply runs and reads memory. The null-conditional stays so the controller still works without an editor. I'll update the comment to explain the cast.

The test builds a FlaggedVectorEditor on a tab page, binds it to pointer S at offset 32, and applies the host. It then wraps that address in a Vector3Accessor for a PositionController. It sets (1,2,3) and calls RefreshEditor. It asserts that GetPosition() is still (1,2,3), meaning nothing was written back, and that editor.ReadValue() is (1,2,3), meaning the editor picked up memory.